Two methods in the video player split a buffer into frames by scanning for "PTMF" records, and the code is hard to follow. The byte after the fill length is called `reserveLen`, but it is really the record kind (0x41 audio, 0x49 one video type, anything else other video). The flag that decides whether a video frame is added to the list is misspelled and named as if it meant deletion. The scan bound uses a bare 36 instead of the header length the rest of the code uses. Make these names and bounds say what they mean, with no change to parsing behaviour.

Both parsing loops walk `secdata` byte by byte and compare four bytes against "PTMF". When they match, they read the fill length at offset 4, a byte at offset 5, the channel at 6 and the frame rate at 7. The byte at offset 5 is stored in `reserveLen`, yet it is never used as a length. It is only compared with 0x41 to pick the audio branch and with 0x49 to set `frameType` to 1. Calling it a length is misleading, so I want to rename it `frameKind` in both methods.

The second method has a boolean `isSouldDel`. It starts true and is set to false only when the frame runs past the end of the buffer and the rest is copied into `remainData`. Later, `secList.Add(vFrame)` runs only while it is still true. So true means "this frame is complete, keep it," which is the opposite of what "should delete" suggests. `isWholeFrame` describes what the flag actually holds, and the misspelling goes away too.

Both loops bound the scan with `secdata.Length - 36`. The comment speaks of a whole 36-byte header, and the payload is already sliced at `i + videoHeadlen`. Using `videoHeadlen` in the bound ties the scan limit to the same header size the slicing relies on, so the two cannot drift apart. The rename is only behaviour-neutral if `videoHeadlen` really is 36, and I still need to check its declaration to confirm that. If it holds some other value, this becomes a real change to which offsets are scanned, and I would have to reconsider it. I am keeping the comparison as strict less-than, exactly as it is, so the loop shape does not change.

Nothing else needs to change. The renamed identifiers are local to each method, and the 0x41 and 0x49 comparisons keep their values. The "Only kind 0x49 gives frameType 1" comment already talks about "kind," so it fits the new name. I will check that no other code refers to these locals, for example through copied snippets in the same class. Since they are locals, that is unlikely to matter.

A test should confirm the output is the same as before. It should feed buffers containing an audio record (kind 0x41), a video record of kind 0x49, and a video record of some other kind. It should then check the audio handling, that `frameType` is 1 and 0 respectively, and the values of `dataLen` and `pts`. A second case should use a final video frame that runs past the buffer end. That frame must end up in `remainData` starting at its tag and must not be added to `secList`, while earlier complete frames still are. A record placed near the end of the buffer would also confirm the scan bound behaves as before.